Several legacy record types override FileSize, Metric1Type, Metric1Level and StartTimeSeconds as get-only properties. Once a record is constructed, these values can only be read. Code that builds or corrects records after construction, such as filling in size or start time once a file has been read, needs to be able to assign them through the public property.

In this class, FileSize, Metric1Type, Metric1Level and StartTimeSeconds are overridden as get-only auto-properties. The doc comment on FileSize states the consequence: the value can change only through the constructor. Other setters in the class, such as Duration and Accelerometer, are empty stubs. The sibling legacy record type has the same get-only shape for StartTimeSeconds, RunTimeSeconds, LastModifiedTime, FileSize and the two metric properties. In both, each override has its own backing store, so the only way to set the value is at construction. I could route writes through the base property instead, but an override that has its own store would then read a different field from the one that was written. The simplest consistent fix is to add a setter to each override so it writes its own store.

The base class probably has to declare these as settable virtuals, or the override with a set accessor will not compile. That needs checking, along with any callers that might depend on the values staying fixed. I am leaving TmsEnabled get-only, because nothing calls for assigning it. I am also correcting the FileSize comment. A test should assign each property on a constructed record and read back the same value through the override.